The noise filter's slider callbacks name their event parameter `Evt`. That capitalised name reads like a type, and it does not match the lowercase parameter naming used for lambdas elsewhere. We want clearer, consistent local names across the UI and noise code so the code is easier to read. Behaviour must not change.

In NoiseFilter, the Persistence and Lacunarity sliders each register a value-changed callback. Each callback takes a parameter called `Evt`, copies `Evt.newValue` into `Persistance` or `Lacunarity`, and then calls `NoiseData.MarkDirty()`. The capital letter makes the parameter look like a type or property, which is confusing. I'm renaming it to `evt` in both lambdas. This is part of a wider naming cleanup that also replaces unclear names such as `tcount`, `sord`, `_bing` and `benchBtnHorizont` in other files.

The rename is purely local to each lambda. The compiler will catch any reference I miss, so there is no behavioural edge case to worry about. I'm leaving the `Persistance` property spelling alone, since it is probably referenced in serialized data or other code and would need a separate look. No new test is needed beyond confirming the sliders still update their values and mark the data dirty.